Notification ids are drawn from one sequence shared by all schools. Ids for the notifications table should be numbered per school, like other school-owned rows. That keeps each school's numbering independent, and a school's data can then be seeded or moved on its own.

The notifications repository sets ids by calling _idGenerator.NextIdAsync("notifications") with only the table name. It does this in two places: once in the single-insert method, which overwrites notification.Id and CreatedAt on the object it is given, and once in the loop that writes one unread row per recipient inside a transaction. The school is already known in both places. It is notification.SchoolId in the first and the schoolId argument in the second. So the fix is to pass that school into the generator as a second argument. I am not adding a separate counter inside this repository.

Edge cases. In the bulk path every recipient row must still get its own id, and all of those ids come from the same school's sequence. I also need to check that the generator's two-argument overload exists and how it handles a school that has no counter row yet. Tests should cover two things. First, notifications for two different schools number independently. Second, a bulk send produces distinct ids for each recipient within one school.